This conditions view model still imports its logic and metadata types from the DorneBex.DataSync model namespaces, but those types now live under Galsanex.Storage.Model. It needs to resolve them from the Galsanex namespaces so the project keeps building during the migration off DorneBex.

The file currently imports DorneBex.DataSync.Model, its Logic and MetaData sub-namespaces, and two aliases that pin Active and ActiveType to DorneBex.DataSync.Model.Logic. The matching types are moving to Galsanex.Storage.Model and its Logic, MetaData and TraitData namespaces. So the DorneBex Logic and MetaData imports should be swapped for the Galsanex ones. I'll keep the DorneBex.DataSync.Model import for now, because something in this file may still come from there, and add Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData beside it. That matches the sibling condition files.

I plan to drop the Active and ActiveType aliases rather than repoint them. Without them, both names must resolve through the remaining imports. If more than one imported namespace declares Active or ActiveType, the compiler will report an ambiguity, and that still needs checking. The check for this change is that it compiles and that the condition logic behaves as it did before.